The book composer is getting a pattern-generation panel that draws on the PatternGenerator library, and since then the editor code no longer builds cleanly. Some short type names such as `LibriElement` and the `PosPrimaPagina` enum no longer resolve to one type. The references to the current order also no longer fit how `OrdineLibro` is exposed. I want the editor to compile again with the new panel in place and to behave exactly as it does now. That covers the page aspect ratio, the automatic accessory prompt, the optional tabs and the MF file folder.

The editor reads the current order through `this.OrdineLibro` in several places. It uses it to decide whether the accessory picker opens on its own, which happens when the accessories menu is visible, `IDSubDettordine` is 0 and the cover has no `QuadroCopertina`. It also uses it to tag the parents, pocket, paper, cover and suitcase menu entries as visible, and to fill in `NodoFormato` from the price list when it is null. It shows the top-graphics background button when `LIDGraficaTop` is non-empty, and it builds the `MFFile` folder path under the order's `DirectoryBase`. Separately, the aspect-ratio code compares `this.Libro.PosPrimaPagina` against the bare `PosPrimaPagina.Doppia`. When the first page is double, it halves the width of the last page's `SuperficieCM`.

The other composer files already reach the order as plain `OrdineLibro` and are being moved to `CalroBex.LibriElement...`. My guess is that pulling in the pattern library adds names that clash with the bare `LibriElement` and `PosPrimaPagina` names. `PosPrimaPagina` is already fragile, because a property of `Libro` has the same name as the enum. For `OrdineLibro`, the editor probably reaches it as a static member now, or through something that is not an instance member. Qualifying it with `this` would then not compile. I still need to confirm how it is declared before I rely on that.

The fix is to write `CalroBex.PosPrimaPagina.Doppia` in full and to drop `this.` from every `OrdineLibro` access in this file. A `using` alias would also work, but it would hide the clash in one file while the sibling files spell out `CalroBex.` in full. Keeping the same style everywhere makes later grep-and-fix passes predictable. I am not changing any logic. The conditions, the factor of 2 in the ratio and the lazy assignment of `NodoFormato` stay as they are.

One edge case worries me. If `OrdineLibro` really is shared rather than per-editor, then setting `OrdineLibro.NodoFormato` from `FormatoCorrente` writes into that shared object. That matches what the other files already do with `OrdineLibro`, but I should check that only one editor is ever active at a time. If more than one can be, the lazy fill could show one format's cover variants or suitcase count in another editor. The `wizardgriffe == false` gate on cover variants and the `GetValigeCount(...) > 0` check for the suitcase stay the same.

Beyond this file, every remaining bare `LibriElement` or `PosPrimaPagina` reference in the project has to be qualified the same way. Any other `this.OrdineLibro` use has to be dropped too, or the build will stop at the next one. The new pattern panel itself still needs wiring into the editor: opening it with the page size and handling its `PatternGeneration` event. That part is separate from this cleanup.

A test should first pin down that the solution builds. After that, it should check the behaviour that must not move. For a last page of 40x20 cm, the ratio comes out as 2 for a single first page and 1 for a double one. The accessory picker opens only when the accessories menu is visible, the sub-order id is 0 and there is no cover frame. `NodoFormato` gets filled only when it was null. The `MFFile` directory is created under the order's base directory when it is missing.